The cash flow output misbehaves when some assets fail or return incomplete data. A result with no schedule throws instead of producing zeros. When the output is laid out in columns, the single-cell error entries for failed assets disappear. Asking for dates when no date buckets exist gives a wrongly shaped transposed output. In the portfolio view with both dates and cashflow types shown, the date header sits one column off from the values. Users need output that stays aligned and keeps error markers visible even when some assets fail.

Right now both schedule aggregations in the per-result builder call `result.Schedule.Where(...)` directly, so a result with a null schedule, which is probably what a failed or empty asset returns, throws. I want those to treat a missing schedule as an empty list of `CashFlowResponse.CashFlowScheduleEntry`. The date buckets are still iterated and each bucket then sums to nothing. I prefer that to filtering such results out earlier, because the asset keeps its place in the output. The scenario builder has the same null-collection risk on `Scenarios`, and it gets the same fallback to an empty sequence.

The layout bugs sit in two places. In the per-asset builder the date row is inserted only when `parameters.DisplayDates && dateBuckets.Count > 0`. Yet `TransformToRows` receives plain `DisplayDates`, so with no buckets it treats the first data row as a date header. Passing the same combined condition keeps the two in agreement. In `BuildPortfolioOutput`, when `DisplayCashflowType` is set, each value row probably starts with a type label, but the date row has no matching leading cell. Inserting an empty string at the front of `dateBuckets` under that flag lines the headers up with the values.

`TransformToRows` starts from column 1 and treats column 0 as labels. A failed asset is represented by a single-cell row with no label, so it has no column 1 and vanishes in the column layout. I'll carry over rows whose length is exactly 1 and whose only cell is not a string before building the columns. The string check keeps a lone label from being taken for an error. Tests should cover a null schedule yielding zeros rather than an exception, and `DisplayDates` with zero buckets in column direction. They should check the portfolio header with types on, where the first header cell is empty. A failed asset's error cell should still appear in column mode. Where those kept rows land relative to the generated ones, at the front, still needs a look from the caller's point of view.